In the horizontal Sewafix insertion system, the module carrier rails are extended so they meet the roof member. Today the extension length is measured to the member's start or end including its overhang. The rails should instead reach the member's own top and bottom edges, so the carrier rail length matches the actual roof structure.

In the overhang correction there are two vertical-rail branches inside the loops over getModultraegerUnterModul(mdl). In the first, the left-side step turned vertical, kw_vers_cm is the absolute gap between mdl.Top_cm and dk.Start_cm_MitUeberstand(True). The rail's Y moves up by that amount and its height grows by the same amount, so the bottom end stays fixed. In the second, kw_vers_cm is the gap between mdl.Bottom_cm and dk.Ende_cm_MitUeberstand(True), and only the height grows. Both measure to the overhang-based start and end of the member rather than to its top and bottom edges, which is probably the wrong reference for rails turned vertical. I plan to use dk.top_cm(True) and dk.Bottom_cm(True) and leave the rest of each loop untouched.

Math.Abs stays. The rail extends the same way whichever side of the module the member edge lies on, and a member edge that coincides with the module edge gives zero. I still need to confirm that top_cm and Bottom_cm with True exist on the roof-member type and mean the edges I expect, and that the companion edits to this class and to PVModul compile with it. A test should pin down a module under a member that sits a known distance above or below it. It should check that the first branch shifts Y and grows the height by that distance, and that the second branch only grows the height.